The client's pages each check for "no internet" against a different name. The gaps page compares with ApiProblem.Network, the leave page with Problem.NoNet, and sign-in with ApiException.Kind.Offline. So the friendly offline wording depends on whichever name each page happens to use, and the pages drift apart. Every page should test for the offline case in one shared way. That way an offline person reliably sees the plain "No internet" message everywhere, and not a raw error text.

On the gaps page, three catch blocks check the exception's Problem against ApiProblem.Network. These are in LoadGaps, the send handler, and the withdraw handler. A match picks a hand-written "No internet" sentence; anything else falls back to e.Message. The other pages don't agree with this. The leave page compares against Problem.NoNet and sign-in compares against ApiException.Kind.Offline. The trouble is the naming itself: the offline case has several spellings across the pages. Once the API client settles on one, every page still using an old spelling either stops compiling or quietly shows the server's raw text when the device is offline.

I'm settling on ApiProblem.Offline as the one name and changing each page to use it. I'm not keeping Network as an alias next to it. Two names for the same case is exactly what caused the drift, so an alias would just let it come back. On this page only the compared value changes. The messages stay word for word, and so do the surrounding control flow, the askGaps staleness guard, and the re-enabling of the withdraw button when it fails. The leave page and sign-in page change the same way. While I'm in the leave page's withdraw handler, I'm renaming its catch variable to e2 to match its send handler.

Other places probably still use the old names, for example the API client's own classification and any other pages or the tracker. I still need to search for them. For a test, I'd make the API client throw with ApiProblem.Offline and check that each of these handlers shows its "No internet" sentence. I'd also check that any other problem kind still shows the exception's message as it is.